In CollisionDetectorCS, the field that records which way the car spins after a crash is called Temp. That name says nothing about what the field holds. The field is set once per crash and then read every frame to choose the torque, so a reader has to trace both places to learn that it is the crash-spin choice. Please give it a name that describes its role, without changing behaviour. The aim is to make the crash code easier to follow and maintain.

Today the private int Temp has one job. When a crash is handled, a switch on Random.Range(1,5) stores a value from 1 to 4 in it. While LerpCar is true, Update reads it each frame to pick a torque: (0,100,0) for 1, (0,-100,0) for 2, (0,-120,0) for 3 and (0,120,0) for 4. So the field really holds a spin selector, and the name Temp hides that. Renaming it to CrashSpin makes both the write site and the read site readable on their own. Other crash scripts are getting the same kind of cleanup, where their own Temp becomes CrashSet. I prefer CrashSpin here because this component applies torque rather than lerping to a position and rotation set.

This is a pure rename. I won't fold the switch into a direct assignment, and I won't turn the values into an enum. Either would change the code's shape beyond what's asked. The field is private, so no inspector or serialized data depends on its name. The comment above the LerpCar block mentions Temp by name, so it needs updating as well. Every reference is inside this class, so the compiler will catch any I miss. Behaviour stays the same: the random range, the four torque values and the timing are untouched. There's no new logic to test, so a clean build is the main check. A crash in play mode should still spin the car in one of the four ways.